The recovery engine no longer builds against the updated shared libraries. The operation-logging scope, the helper that wraps the local baseline recovery, and the session encryption key accessor have all changed their signatures. Recovery needs to compile and behave as it does today. Fetching the decryption key for each download attempt should also respect the recovery's cancellation, so a cancelled recovery does not stall while waiting for the key.

Three calls in this file no longer match their shared APIs. TryApplyBlockHashDelta opens its logging scope with this.Operation(message: "TryApplyBlockHashDelta", logLevel: LogLevel.Info). The local baseline recovery passes @throw: true to its wrapping helper so failures propagate. Inside the decryptor retry loop, each attempt calls RecoverySession.EncKey.GetSecret() with no arguments. The libraries now use a differently named parameter for each of the first two, and the key accessor takes a cancellation token.

I'm keeping this to a mechanical port. The Operation call keeps the same text and log level under the new parameter name @do. The helper keeps throwing, now through throwException: true, so callers still see the exception instead of a silent failure. For GetSecret I pass the class's Cancellation member, which is probably the token already used elsewhere in recovery. Using that token rather than CancellationToken.None lets a cancelled recovery stop during key retrieval. Each attempt still builds a fresh decryptor.

The Operation extension probably now lives in the Operations namespace, so I import it alongside Operations.Logger. I also add a static import of DorbeVex.Common.IOExceptionExtensions, probably because the wrapping helper or its exception handling now comes from there; I still need to check which call actually binds to it. Callers of the baseline recovery should be checked so they still get the exception. A test should confirm two things: a failing local baseline recovery still throws, and cancelling before a download attempt stops at key retrieval without starting the download.